On the feats screen, pressing RB or LB to switch to another player's stats hangs the game when no signed-in gamer has a storage device, for example when nobody is signed in. The search for the next or previous player never ends. Pressing either shoulder button should never freeze the game. If no other suitable player exists, the screen should keep showing the current player.

Right now the RB handler starts from featPlayerIndex and steps rb = (rb + 1) % 4 inside a while (!found) loop. On each step it scans SignedInGamer.SignedInGamers for a gamer at that index who has a storage device. The LB handler does the same but steps backward with (lb + 3) % 4. The comment says that returning to the start index ends the search. In practice the loop only stops when found becomes true, and the comment itself admits this holds only "as long as at least one gamer is signed in". With nobody signed in, or no one with a device, found never flips and the update loop spins forever.

I'll cap each search at four steps by turning both loops into a for loop that also checks !found. I'll assign featPlayerIndex only when something was found, so a failed search leaves the shown player unchanged. Writing the last candidate index instead would be wrong, because after four steps that is just the starting index. Capping at four still reaches the starting controller itself, so a lone eligible gamer stays selected. The comment needs updating to match. A test should open the feats screen with nobody signed in, press LB, and check that it returns, and the flow can then go on to a normal sign-in and game.